The open-options getters for default persistence, put response type and read-ahead wrap int fields in redundant (int) casts. The same redundant casts appear around offset arithmetic in the MQOPEN private-block writers. They are noise that suggests a type mismatch where none exists. Remove them without changing behaviour.

The getters getDefPersistence(), getDefPutResponseType() and getDefReadAhead() in SpiOpenOptions trace the field and then return it with an explicit (int) cast. The fields are returned from int getters and passed to Trace.data, and the companion setters in RfpMQOPEN_PRIV take these values as int. So the fields are probably already int, and the cast does nothing at runtime. I still need to confirm the field declarations, because if any of them were long or an enum, dropping the cast would fail to compile. That is why I remove the cast rather than change any field type.

The same cleanup belongs in RfpMQOPEN_PRIV, where offset + *_OFFSET is cast to int before Int32Codec.writeI32. I need to check that offset and the offset constants are int. Behaviour should not change. A test only needs to confirm that the getters return the values that were set, and that the serialized MQOPEN private block bytes are unchanged for both swap settings.